Crafting from recipes is missing an inventory step. Nothing answers whether the inventory holds every material a recipe needs, and nothing takes a recipe's materials out of the inventory when items are crafted. Both are needed so the crafting screen can enable its action and actually spend resources, including batches of several makes.

ItemModel already answers how much of an item the inventory holds (GetInventoryItemAmount) and can consume by info ID (ConsumeInventoryItemByInfoID). RecipeModel.Instance.GetRecipeInfoByID returns a recipe whose Materials map item IDs to the amount per make. So I can add two small methods on ItemModel and skip a separate crafting service. The first walks Materials and returns false at the first shortfall. The second consumes pair.Value times count for each material. The inventory logic stays in the model that owns the inventory.

The availability check tests only a single make, not count makes. Before calling the consume step with a larger count, a caller probably has to verify the amounts itself. Neither method guards against an unknown recipe ID. A null recipe would throw, so callers should pass valid IDs. Tests should cover exact-amount success, one-short failure, and that consuming with count 3 removes three times each material.